In the reverse-checkout (反结账) path for credit-stay orders, the result of the remote credit settlement cancel sits in a generically named local. That makes it easy to confuse with other messages in the same method. It should carry a name that says what it holds, with behaviour unchanged.

Right now the method calls HotelConnect.CreditCheckInSettleCancel(tid, "反结账冲调") and keeps the result in a local called message. If that result is not Constants.SUCCESS, it shows "取消信用住结账失败,原因:" plus the message and returns false before anything is saved. The name message is vague in a long method that goes on to fetch the credit settlement details and probably deals with other result strings. C# also rejects a second local of the same name anywhere in an enclosing or nested scope. So the method probably cannot later use message for another result, or a reader may mistake one result for the other. I am renaming the local to cancelMessage.

This is a rename only. The call, the SUCCESS comparison, the failure text and the early return all stay as they are. I still need to check the rest of the method for any later use of message that was meant to point at this cancel result. A test should pin down that a failed cancel still shows the same text and returns false without writing anything.